The TemplatizationWorkArea view model code does not build cleanly because of broken `using` directives and aliases. Some point at namespaces or types that don't resolve, and others are just stale. The view models should compile with only the imports they actually need, so the project builds again.

This view model file, in the ViewModels namespace, imports `Repository.Contract` and declares two aliases, `DragEndPort` (pointing at the CommonResources DragEndPort control) and `FrameworkIcon` (pointing at ClientEssentials.UIFramework). Right now `Repository` probably resolves to the new `TemplatizationWorkArea.ViewModels.Repository` namespace that sibling files now import, so `Repository.Contract` likely no longer binds. The two aliases are probably unused here or refer to types that don't resolve. I'll delete the three directives rather than repoint them, because nothing left in the file appears to need them. The other aliases (`Action`, `ConstraintCondition`, `ICloseable`, `IGraphicalTool`, `SaveDialog`) stay as they are.

I still need to check that no member of the file names `DragEndPort` or `FrameworkIcon` unqualified, or uses a type from `Repository.Contract`. If one does, I'll qualify it fully instead. The other files get the same kind of import cleanup. The real test is that the project compiles with no unresolved-namespace errors, and the existing view model tests should pass unchanged.